Several game-run tests spell out the same six-step script for unlocking a new best ship: press F2 twice with waits, drag ship 1 onto ship 2 in the ship panel, then wait. The steps are copied into the new-best-ship popup test, the mall pricing test, the ad-upgrade test and a mall reopen test. If the timing or panel paths ever change, every copy has to be edited by hand, and a missed copy would fail in a confusing way. I want that sequence written once, with a note on what it does, and each test using it. Every test should keep its current behaviour.

Right now the tests build their scripts as inline strings. ANewBestShipShowsThePopupAndTheMallButton puts the unlock sequence on one line joined with "\n". MallLocksSellsAtGrowingPricesAndDiscountsTheSaleShipForAnAd, BuyingABiggerShipOffersAnAdUpgrade and a later mall test write the same steps as separate lines inside verbatim @"..." strings. Every copy is the same: "key F2", "wait 0.1", "key F2", "wait 0.7", the drag from Canvas/shipFewPanel/1/face to Canvas/shipFewPanel/2/hit, and then "wait 1". The duplication is the only problem. These steps encode timing and panel paths that belong together, and that knowledge is spread over four places.

I'll add a string constant next to the existing Mall constant and give it a doc comment saying what it does: it gifts two second-best ships and merges them into the best one, so a new best ship appears and the mall opens. The other option is a helper method that wraps GameRun.Play, but the tests mix this sequence into the middle of longer scripts and sometimes put F3 and lvUpUI steps before it. Plain string concatenation fits how the file already splices Mall into verbatim strings. A const also works here because every part is a literal.

The edge case that needs care is the line breaks. The constant must end with "\n" and must not start with one. Then whatever comes next, such as "tap Canvas/panels/newShipUI/btn1" or "show Canvas/panels/newShipUI", begins on its own line. Where the sequence sat inside a verbatim string after "tap Canvas/panels/lvUpUI/btn", I close that string with a line break, concatenate the constant, and reopen with @" directly before the tap. That way no blank line or missing line break is introduced. In BuyingABiggerShipOffersAnAdUpgrade the script used to start with @" followed by a newline, which gave a leading empty line. Starting with the constant instead drops that empty line. I'm assuming the script runner ignores blank lines, so this shouldn't matter, but it's worth checking in GameRun.Play. The first test also needs its "\n" after "show Canvas/buyG/mallBtn" before the constant.

No production code changes, and I don't need new tests. The existing assertions are the check. The popup test must still show mallBtn inactive first, then "New ship unlocked" and mallBtn active. The mall tests must reach the same txtGroup and buyBtn states as before. If any of them fails, the most likely cause is a wrong line break around the concatenation.